The window and dialog classes in the tool have short, opaque names that say nothing about what they are. This covers the first-step panel for adding addresses, the second-step download panel, the settings dialog, the download report, and its failed-files list. The tests inherit this, with locals like `stp`, `tep`, `cog`, `erd`, `ddf` and `man`, so reading or extending them means guessing what each one is. I want these UI classes, and the test code that drives them, to use descriptive names that match what the user sees. Behaviour should not change at all.

Today the step-one tests find the first panel with `Ui.Get<Panel>(Ui.OpenMain(), "panel1").Controls.OfType<Stp>().Single()`. The `Save` helper takes a `Stp stp` and fills `tb_url`, `tb_dir` and `tb_filename` through it. It then calls `bt_save_Click` and reads `lb_msg`. Other test classes follow the same pattern with `Tep`, `Cog`, `Erd` and `Ddf`, and call the main form `man`. The names give no hint of their role. The group box caption "第一步：添加网址" and the `OpenStepOne` helper are what tell a reader that `Stp` is the first step. That opacity is the whole problem: nothing is broken, but every test reads like a puzzle.

My plan is to rename the UI classes themselves after what they are: the first step, the second step, the config form, the report form, and the failed-download list. I will carry the same words into the test locals and helper parameters, so `stp` becomes `step1`, `cog` becomes `configForm`, and `man` becomes `main`. I considered only renaming the test variables and leaving the types alone. But `OfType<Stp>()`, `Ui.Dialog<Cog>` and static references like `Cog.bm1` would still put the cryptic names in front of every reader. A half rename would leave two vocabularies side by side. Renaming the types is the change that actually pays off.

The risk is in what these tests reach by string rather than by type. `Ui.Call` invokes members by name: `bt_save_Click`, `Update_Click`, `GetDataBind`, `gv_list_MouseDown`, `gv_list_CellDoubleClick`, `bt_next_Click`, `bt_download_Click`, `bt_down_Click` and `bt_export_Click`. `Ui.Get` looks up controls by name, such as `tb_url`, `gv_list`, `lb_msg` and `tbFolderPath`. A type rename won't touch any of these strings. I must not let a refactoring tool rename those members or controls along with the classes, or the tests will fail at run time rather than at compile time. `OfType<T>()` depends only on the type, so it follows the rename without trouble. The static fields `bm1` and `bm2` keep their names and just move under the new class name.

Beyond the tests, each renamed class is probably a partial class with a designer half. Both halves and any resource file keyed to the class name need to move together, or the designer and the embedded resources stop lining up. Every place in the app that constructs these forms or looks them up also needs the new names. That includes the main form's handlers that open the settings and report dialogs (`Spz`, `Syr`), and the first step creating the second. I'll leave `Sgr`, `Stv`, `Cfg` and `Dcg` untouched for now, to keep this change limited to the UI classes the tests drive.

Some edge cases matter in the first-step test file. Several tests share one `Save` helper, and the context-menu test captures the form from `step1.FindForm()` in a timer callback. Those need consistent renaming inside lambdas so nothing still refers to a stale local. In the report test, I'll call the failed-download control `downFail` rather than reuse the full type name as a variable. This keeps the assertions readable.

For verification, the existing tests are the right pin: they should pass unchanged apart from names. The step-one tests still expect "添加成功", "更新成功", the validation messages and "文件名已存在". They also expect two grid rows and a single stored URL. The settings test still expects its error messages and the saved config values. The report test still expects "已完成:100%，成功:1，失败:0". If any of these expected strings or counts has to change, the rename has altered behaviour and I've gone too far.